Change-history batch IDs come from whatever running-number series each business class happens to use. bPLRRate draws them from BATCHSOURCELNo, and other classes use dBatchID, mBatchID, ChangesBatchId, EditBatchID, IntChangeTrailNumber and more. As a result, batch IDs recorded with change-history entries can collide across modules, or share a counter that has nothing to do with change history. All change-history batches across the application should be numbered from one shared series. Then a batch ID identifies one group of changes anywhere, and grouping or reporting on change history is reliable.

In bPLRRate, three places draw a batch number for change-history rows. The first is the lazy iBatchID, assigned only when it is still 0. It is shared by every history entry this object writes. The other two are the lngTrnBatchId draws in the two instalment-recalculation paths. Those fire only when iActualNoOfInst differs from iInstNo or decActualEMI differs from decFirstInstalmentAmount, so the numberofinst and EMI history rows share one batch. All three call bRunningNumbers.NextNumber with RunningNumbersEnum.BATCHSOURCELNo. From its name, that series probably belongs to something else, so change-history batches interleave with unrelated numbers.

The fix is to point all three calls at a single dedicated series, ChangeHistoryBatchID, and to do the same in every other class that feeds bChangeHistory. The companion classes draw from various enum members today, some of them shared between classes, so reusing one of them would just move the overlap. A dedicated member keeps the meaning clear. I am not touching when numbers are drawn. The lazy iBatchID-equals-0 check and the conditional draw around the instalment comparison stay as they are. Only the series changes. The other classes' quirks, such as drawing a number even when nothing changed, also stay as they are.

The enum member has to exist in Enums.EnumClass.RunningNumbersEnum, and bRunningNumbers needs a matching running-number record, with a sensible starting value, in every database. I still need to check how NextNumber behaves for a key it has not seen before. I should also search the rest of the project for any remaining bChangeHistory callers on the old members. A test should check that consecutive history batches from bPLRRate and from another class such as bHoliday draw increasing, distinct values from the same series. It should also check that the two instalment history rows still carry the same batch ID.